In the card collection grid, the loop that fills each visible cell stores the list position in a local called `_page`. The value is actually an index into the filtered card list, not a page number, so the code is easy to misread next to `m_page`. Rename it so the name says what it holds. Behaviour must not change.

Right now the loop over `m_maxMisCartas` cells computes `(m_page * m_maxMisCartas) + i`, which is the offset of this cell within `m_filtroCartas`. That value goes into a local named `_page`. It is then used for the bounds check against `m_filtroCartas.Count`, for reading the card `id` into `userValue`, and for the `count` shown in the counter. Because the name says "page" while `m_page` is the real page number, anyone reading `m_filtroCartas[_page]` might think it indexes by page. The comment above already calls it a list index. I'll rename it to `_index` at every use.

I won't restructure the loop or add a helper. This is a naming cleanup, and it fits with the other renames going on now, such as `m_bRoot` to `m_bRotating`, `mc` to `m_inicio`, and the `dropCardOnSlot`/`sendPlayer` parameters. The arithmetic, the `<` comparison against `Count`, and the drag/drop delegates stay exactly as they are. Since the variable is local, nothing outside this method needs to change. No new test is needed. Page one with a full grid should still start at entry `m_maxMisCartas` and hide cells past the end.